When an external utility writes a lot to stderr before it finishes writing stdout, running it through the exec helper hangs. The child blocks on a full stderr pipe while we wait for stdout to end. Both streams should be captured fully and the call should return.

Right now both branches of the read, the UTF-8 one using GetReaderString and the plain one using ReadToEnd, finish reading proc.StandardOutput before they touch proc.StandardError. If the child fills the stderr pipe buffer, it blocks on the write and never closes stdout, so our stdout read never returns. This is a classic deadlock. The same pattern is probably in the ixvarel copy of this helper too, and it needs the same fix there.

I'll start a thread that drains StandardError into errBuffer, read stdout on the calling thread, and then Join before using errBuffer. That keeps the existing buffer and errBuffer flow and the encoding choice as they are. Switching to the async event API would change how the text is put together. A test should run a child that writes about 200000 bytes to stderr and then prints "ok". It should check that the call finishes within a timeout and that the output begins with "ok", the separator, and then the zeros.